The server/environment selection view model crashes with a null reference when the list of environments is empty, or when no environment ends up selected. This happens when the help link properties are read, or when a FlowLanguage value comes in through launch parameters or MDM settings. The screen should instead show no help link and skip applying the language when there is no environment to apply it to.

Today HelpLink and HelpLinkDescription only guard against Environments being null. They then call FirstOrDefault() and dereference the result. If the collection exists but is empty, FirstOrDefault returns null and reading .HelpLink or .HelpLinkDescription throws. The fix is to also return null when the collection has no items. I could use a null-conditional on the FirstOrDefault result instead. Adding an Any() check keeps the existing ternary style, and either way the property returns null for both the null and the empty case.

The two FlowLanguage blocks, one for parameters.Data and one for mdmParameters, read SelectedEnvironment.LanguageCodes directly. A comment notes that the environment is either the named one or an automatically selected one, but with an empty list nothing may be selected. SelectedEnvironment can then be null, so I add a null check to each condition and the language is simply skipped. Tests should cover an empty environments list returning null help properties, and a FlowLanguage parameter with no selected environment completing without an exception. A non-empty list should keep today's behaviour.